Once any web view browser window has been adjusted in the process, later adjustments never run again, even when new parameters ask for a full-screen change or a different window is used. A later full-screen request should still get its adjustment, without the window ending up with the size-change handler attached more than once.

Right now AdjustBrowserWindow returns at once whenever the static adjusted flag is set. Because the flag is static, one adjustment anywhere in the process blocks every later one, including a later full-screen toggle on the same or another window. The cause is that the guard ignores what the new parameters ask for. I want to keep skipping repeat calls that change nothing, so I only let the early return happen when newParameters.IsFullScreenParamPresent is not true. I compare against true on purpose, because the property may be a nullable bool, and null should count as "no full-screen change". I also reword the field comment so it says what the flag now records.

Letting the adjustment run again has a side effect. The body subscribes BrowserWindow_SizeChanged to SizeChanged, and a second run on the same window would add the handler twice. So I unsubscribe before subscribing, which is harmless when nothing is attached yet. A test should check three things: a second call without the full-screen parameter is skipped, a second call with it present runs the adjustment, and the handler ends up attached to the window only once.